When a return (退货) triggers a reminder SMS through the second SMS platform, the message is logged with the wrong operator. The log record should name the operator who actually processed the return, matching how the rest of the consume form records the operator, so that SMS logs can be audited reliably.

Inside the consume form's return flow, when loadSysInfo("SMS_Platform") equals "2", the code creates a bayouduanxing object and calls duanxinglr to record the message, then bayoudx to send it. The operator argument to duanxinglr is currently Me.Tag("ADMIN_ID"). That is a form-level tag value. It probably does not always match the operator chosen or confirmed for this transaction. The form already holds that operator in caozuoyuan1, so the SMS log ends up disagreeing with the rest of the return's records.

The fix is to pass caozuoyuan1 as the operator to duanxinglr. I am not changing bayoudx or the other SMS platform branch. Whether caozuoyuan1 is always set before this point needs a check. If it can be empty, the log would lose the operator entirely. A test should run a return with platform 2 while the selected operator differs from ADMIN_ID, then confirm the logged operator is the selected one.